The map-playing tests cannot choose which avatar starts a campaign. The shared helper that opens a map always clicks "Start". So the won-by-taps helper first builds the whole click list, then throws it away and rebuilds part of it with its own first clicks. This is fragile: it depends on knowing everything the helper queued and in what order, and it silently drops anything else the helper adds. I want each caller to say up front how the avatar is chosen, with no undoing afterwards. The lost-game test should keep behaving exactly as it does now.

Today StartMap builds a THost and queues a fixed sequence. It clicks "Start", taps the map icon at (x,y) once TSceneCampaignMap shows, clicks "Start Map", taps the loading screen, and, per its summary, clicks "Close" on the map's intro. RunLost uses it as is. PlayWonByTaps needs a different first step, because its caller decides which avatar plays through the firstClicks action. So after StartMap returns, it calls host.Clicks.Clear(), runs firstClicks, and adds "Start Map" back by hand.

That clear-and-rebuild is the problem. PlayWonByTaps has to mirror StartMap's click list exactly. Anything StartMap queues after "Start Map", probably the intro's "Close" click, is wiped by the Clear and not put back. Any later change to StartMap's clicks would quietly diverge between the two callers. The fix is to stop hard-coding the first step. StartMap takes an Action<THost> chooseAvatar as its first parameter and calls it where it used to add the "Start" click. Then the rest of the sequence is built once, in one order, for everyone.

I prefer this to the obvious alternatives. A string parameter for the first click's text would not cover callers whose choice takes more than one click, or a tap, such as the avatar-choosing screen. A flag that skips the default click would still leave callers patching the list. An action keeps the flexibility PlayWonByTaps already has. I rename firstClicks to chooseAvatar so the two helpers speak the same way, and fix the summaries to match. RunLost passes a lambda that adds the "Start" click, so its queue stays as before. PlayWonByTaps passes its chooseAvatar straight through and drops its Clear and re-add. It still sets FramesAfterUntil to 240 and hooks OnFrame after StartMap returns.

While I'm in these helpers, I replace the inline TPointer constructions with THostRun.Tap. These are the goblin taps each 40 frames, the four skill taps with their "Upgrade" clicks, and the final tap at (538, 526). Tap builds the same press-and-release with From equal to To, IsPress true and the given Frame. It also sets Scene, and here I pass null. The old inline pointers never set Scene, so null should match them, though I want to confirm the TPointer default is null. For these pointers the Frame is an absolute frame counted from the start rather than from a scene load. So I extend Tap's summary to say that a null scene counts from the start. That keeps the helper honest for anyone reading it later.

One ordering point needs care. Previously, PlayWonByTaps queued firstClicks and then "Start Map", and the map-icon tap was still in Pointers from StartMap. Now chooseAvatar's clicks go in first, ahead of "Start Map", and the pointer list is untouched, so the relative order is the same or better. Whatever StartMap adds after the loading tap now survives for PlayWonByTaps too. I should check that the extra intro click does not break its runs.

For verification, the existing runs are the pin. RunLost must still reach TSceneEndOfGame and find the campaign-2 avatar on the single user. The won-by-taps runs must still reach TSceneLoadingNoAd, with their taps landing at the same screen points and frames as before. If a caller's avatar choice were lost or reordered, the map icon tap would miss, or the run would time out against MaxFrames of 3600.